The command adapters in DesignCommandMap all do the same thing. Each execute method casts its argument, calls one factory method, stores the result in a local named command, and then returns that local on the next line. There are dozens of these, and the extra variable is pure noise that makes the map harder to scan and review. Related command maps are getting the same cleanup. I want each adapter to return the factory result directly. Behaviour must not change at all: the same casts, the same factory calls, the same arguments and the same returned objects.

Every nested adapter in DesignCommandMap has an execute(object @object) method with one shape. It casts the argument, either to IDesignSceneOwner for the zoom, view-mode, shading, projection and visibility toggles, or to DesignEditor for the guide-line, interference, print, mating and suppression commands. It passes that cast to a static factory on ViewCommandFactory, DesignCommandFactory, SketchXYZCommandFactory or FeatureCommandFactory, stores what comes back in a local object command, and returns it. The last adapter is the exception: instead of calling a factory it constructs com.renvonix.tools.TestDisplayMenuCommand. The local is never read apart from that single return, so it adds nothing. It just doubles the body of every adapter.

There is no bug here. What's wanted is readability, and this file is one of several command maps being tidied in the same way. The neighbouring maps show the same two-step pattern, sometimes with a declared-then-assigned result variable, and they collapse it into a direct return. Doing this map identically keeps the codebase uniform, so a reader moving between maps sees the same idiom everywhere.

I'll make each execute body a single return of the factory call or constructor expression. I'll keep the same cast type and the same argument values in every case. I'm not going to go further and fold the near-identical adapters into a shared generic adapter or a lambda table, even though the repetition suggests it. These classes follow com.renvonix.ui.CommandMap conventions, have public virtual execute methods, and probably get registered and possibly subclassed by name elsewhere. Reshaping them would change the type surface, not just tidy it. I'll also leave the //execute trailing markers and the explanatory comments alone. Those comments carry real information: the numeric view-mode codes 2, 1, 3, 5, 8 and 16 and which member commands they match, and the warning that newToggleCoordinatSystem must be called exactly as spelled. The literal arguments to newSetViewMode and newSetViewModeForParts stay exactly as they are, and I won't correct the spelling of newToggleCoordinatSystem or newSetGoraudShading.

For edge cases, nothing moves. The cast still happens before the factory call, so a wrong argument type still throws InvalidCastException at the same point. A null argument still passes the cast and reaches the factory as null. Removing the local doesn't change evaluation order or the static type of the returned value, which is object either way. One thing to watch: any adapter whose factory returns a value type would still be boxed identically. These factories probably return command objects anyway.

Nothing else in this file has to change. The other command maps are being handled in parallel with the same transformation, including the MemberwiseClone and ToString helpers where they use the same pattern. No callers depend on the removed local, because it was method-scoped.

A test should pin down that behaviour is preserved. For a representative set of adapters (a zoom command, each view-mode code, a parts view-mode, a DesignEditor-cast command, and the TestDisplayMenuCommand case), execute should return the same command type, configured with the same mode value, as before. Passing an argument of the wrong type should still raise InvalidCastException. If a mock scene owner is cheap to build, checking that each view-mode adapter forwards its exact integer would guard against a slip while editing so many near-identical lines. Beyond that, a clean compile and the existing command tests are probably enough for a change this mechanical.